SaveResultCollection reports success even when query results never reach the database. If one query's paths or nodes fail to write, the transaction for that query is rolled back or, worse, committed with rows missing. The other queries keep being saved, and at the end the whole result graph is marked Original, so nothing looks pending any more. Callers have no way to tell that data was lost. A save that cannot write a query should fail visibly, and the unsaved parts of the graph should keep their pending status so they can be saved again.

Right now each ResultsPerQuery gets its own transaction inside the loop. The code writes that query's paths, then each path's nodes, then the query row, and commits. If anything throws, the catch rolls back and logs, and the loop moves on to the next query. After the loop, ResultCollectionActions.SetStatus marks the whole graph Original whether or not every query made it. The method's own comments admit this: rolled-back rows are not in the database but no longer look pending.

There is a quieter hole as well. database.ExecuteCommand does not throw when a write fails. It logs the error and returns false, and every call here ignores that value. A failed insert or update of a path, node or query row therefore never reaches the catch. The transaction commits with the row missing, and the graph is marked Original on top of that. So I need two fixes. Failed writes have to count as failures, and a failure has to leave the method instead of being swallowed.

For the first fix, I keep a bool per query, start it at true, and AND in the result of every ExecuteCommand call. Just before tran.Commit, if it is false I throw, so the existing catch rolls the query back. I am not changing ExecuteCommand to throw itself, because other callers probably rely on its log-and-return behaviour and I don't want to touch them. Throwing after each call would work too, but one check just before the commit keeps the many call sites uniform. After a failed command the later commands in the same transaction still run, which is wasted work but harmless because everything is rolled back. For the second fix, the catch rethrows after tran.Rollback. The loop stops at the failing query, so the queries after it are not saved, and SetStatus is never reached, so the graph keeps its New, Updated or Deprecated statuses. The outer handling around the loop still needs a look to confirm the exception reaches the caller rather than being logged and dropped there. The connection close in the outer block should still run.

Some edge cases remain. The header insert or update runs outside the per-query transaction, so it stays committed even when a query fails, and the same goes for queries saved before the failing one. A retry has to cope with that. Since statuses are left alone, the earlier queries would be re-sent with their old statuses, which is worth keeping in mind but is not something I am redesigning now. Some in-memory fields are still assigned during the failed attempt: pr.Id, pr.Path_Id, nr.Id and pResultCollection.Date are set while writing. Only the status stays put. If Rollback itself throws, that exception escapes instead of the original one, as before.

The doc comment on SaveResultCollection, the comment inside the try about null Query or Source, and the comment above SetStatus all describe the skip-and-continue behaviour. They have to be rewritten to say that the error is rethrown and that the graph is marked Original only once every query is saved.

The test should build a collection whose single query cannot be written. Two nodes with the same Node_Id on one path will probably collide on insert. That failure comes back through ExecuteCommand's return value rather than an exception, so it exercises exactly the unchecked path. The test then asserts two things: SaveResultCollection throws, and the path's Status is still New afterwards.